The S-1010 (rubric table) test case only checks the social-security (CP) judicial process block. An S-1010 rubric can also carry an income-tax (IRRF) suspension process, and today nothing verifies that a row in the IRRF process table reaches the generated event. The fixture should insert an IRRF process row for the same event and assert that its suspension code appears under the rubric data. Without this, a regression in how IRRF processes are read or written into S-1010 could go unnoticed while the CP case keeps passing.

The S-1010 entry in this table-event test fixture runs across all versions in TodasAsVersoes. It inserts a row into RHESOCIALEVENTOS1010 and a single row into RHESOCIALEVENTOS1010PROCCP, keyed by the event id in @p0. The Ide array checks the rubric identity (codRubr, ideTabRubr, iniValid). The Dados array checks dscRubr, natRubr, and the two ideProcessoCP fields, nrProc and codSusp. So only the CP process path is pinned down, and the IRRF process path under dadosRubrica has no test.

I want to extend this same fixture rather than add a separate event case. The IRRF process belongs to the same rubric, and putting both process kinds in one event also tests that they appear together and do not overwrite each other. I'll insert into RHESOCIALEVENTOS1010PROCIRRF with EVENTOESOCIAL tied to @p0, process number '00000000000000000002' and suspension code '22345678901234'. Both values differ from the CP row, so a mix-up between the two tables would show. Then I'll add an expectation for dadosRubrica/ideProcessoIRRF/codSusp. I'm only asserting codSusp for IRRF. Whether nrProc is also emitted there, and under what name, still needs a look in the generator before I assert it. I'd rather not guess at the layout.

Since the fixture applies to every version in TodasAsVersoes, the generator probably has to emit ideProcessoIRRF in all of them. If some layout version lacks that block, this expectation would fail there and the entry might need its Versoes narrowed. The insert's column names also need to match the real IRRF process table schema the test database builds. Otherwise the insertion fails before any XML assertion runs. No other code file is expected to change. The test should fail if IRRF processes are dropped, or if they are written under the CP group.